The GPS helper misbehaves in three ways. Replayed or early GPS events that arrive while the receiver is still starting can find the timing clocks not yet created. A course swinging across north, such as 359° to 1°, never counts as a steady bearing. And a second Wi-Fi or alternative location still reports the first position. All three should work correctly.

In Initialize, StartGps runs before watch and sentenceWatch are created, and the doc comment warns that events arriving during start must not touch them. With a replay file, sentences can probably arrive during StartGps, and any handler that uses the clocks would meet null fields. I would rather create both HighResolutionClock instances first and then start the GPS than add null guards to every handler. The sanityCheck timer still starts after StartGps. The comment needs to say the opposite of what it says now. In the bearing check, Math.Abs of the plain difference between e.Azimuth and lastBearing treats 359 and 1 as 358 apart, so stableBearingsCount never climbs near north. Wrapping the difference with Math.IEEERemainder(..., 360) brings it into the range -180 to 180 before taking the absolute value, which handles both directions across 0/360.

The method that stores loc.Position, Method and Azimuth, probably AlternativeLocation, never clears validPositionCache. GetPosition then keeps returning the first location, so I reset the cache there. Tests should replay RMC courses that alternate between 359 and 1 and expect GetBearing to settle on 359. They should also feed two Wi-Fi locations and check that GetPosition follows the second. A small Replay helper in the tests would share the replay-file setup.